Buying cyberware and bioware records and charges the wrong values. The price kept for a graded or discounted item is the catalogue price, so a later refund cannot match what was paid. Toxin Extractor and Tracheal Filter are charged only their per-level essence. A Chemical Gland's chemical cost is never charged. Availability limits for rated items are tested against an unrelated gear name. Eye and ear items on characters with doubled essence undo the wrong amount when the purchase fails. Built-in weapons with no weapon entry add a blank weapons row. Purchases should store and charge exactly what the character pays.

The cyberware purchase copies the catalogue row into holder and takes cyberEssCost and cyberEssModifier from columns 5 and 1. The grade and discount steps then adjust both copies. Only cyberEssModifier is written back, into holder(1), so column 5 keeps the catalogue price. The refund path is being changed at the same time to take column 5 as the price actually paid, passing column 8 and the rating in column 2 to spendNuyen instead of repeating the grade multipliers. For that to work, the graded price has to be stored. I write holder(5) = cyberEssCost next to the holder(1) write. cyberEssCost is first read near the top, before the rating prices are applied, so I read it from holder(5) a second time just before the grade dialog, after those prices. Otherwise the rating-adjusted price would be lost. If the grade dialog is cancelled, the whole block is skipped and the row keeps whatever column 5 holds.

The availability checks for RC Encryption Module, Skillwires, Eye Laser Microphone, the body compartment items and the two rigger modules compare menuOne.gearDR(0). That is a shared field that loops elsewhere leave on some unrelated gear row, so these limits almost never apply. The item being bought is in holder(0), and the rating-dialog trigger a few lines up already reads holder(0), so I switch the comparisons to it.

In the ear and eye branches, cyberEssMod is the amount added to the running totals, and it is doubled when sensSystem is set or totemsComBox.SelectedIndex is 7. The threshold tests for eyes, left eye and right eye subtract holder(1). The rollbacks when stopHere comes back True also subtract holder(1), for ears as well. With doubling, the totals drift by the difference every time a purchase fails. I subtract cyberEssMod in both the tests and the rollbacks so they mirror what was added. The spendEssence calls themselves still pass holder(1), and I leave them as they are.

For built-in weapons, a fresh weaponHolder row is always added to weaponsDT2, even when nothing in the weapon table matched. In that case the row is blank. I add it only when column 0 is not DBNull. If several rows match, the last one copied still wins.

In the bioware path, the rating dialog currently runs after the grade step. The half-Body checks therefore read the catalogue rating. I move the dialog ahead of them and run it only while stopHere is False, so an item that has already been refused does not prompt. Toxin Extractor and Tracheal Filter multiply holder(1) by the rating only inside the add block, after the essence has been charged, so the character pays the per-level figure. The Chemical Gland choice also happens after charging, so the 100 times gear column 4 added to holder(5) is stored but never paid. I move all of this in front of the charge: write holder(5) and holder(1) from cyberEssCost and cyberEssModifier, apply the rating multiplier, then run the gland selection. The gland loop still uses the shared menuOne.gearDR as its variable, so that field is left on the last gear row afterwards, as before. The old copies in the add block go, so nothing is multiplied twice.

Tests should cover several cases. An alphaware item should store the price that was charged in column 5, and removing it should refund that same amount. A rating 3 Toxin Extractor should charge three times its per-level essence. A Chemical Gland should charge the chemical's cost. Skillwires above the availability number should be refused. A failed eye purchase with sensSystem on should leave the eye totals unchanged. A cyber weapon with no weapon entry should add no weapons row.